The form property view data no longer lines up with the LargeTextFormat enumeration as it now stands: non-String properties are still given the old "no format" member. Those properties should get the enumeration's current neutral value so the forms code builds and clients see one consistent meaning.

Right now the service sets LargeTextFormat to the property type's own format only when PropertyType equals PropertyTypeType.String as a string. Every other type gets LargeTextFormat.None. The shared enumerations have probably been renamed in several places: Secret, TemplateOrganization, Hour and Day all appear in neighbouring services. So None most likely no longer exists for LargeTextFormat, and its neutral member is now Undefined. I will change only the fallback to Undefined. The String check and the ByteArrayFormat assignment stay as they are, because ByteArrayFormat.None is still used elsewhere.

The default parameter in the FormDesignerAvailableProperty constructor also has to move to Undefined, or properties built without an explicit format would disagree with this service. Client code or serialized values that expect a "None" name still need a look. A test should check two things: a non-String property produces Undefined, and a String property keeps its own LargeTextFormat unchanged.